The update and licence tests in this test class go beyond the jobs they are meant to cover. Two tests call UIHelpers directly: one reads the update manifest at start-up, the other asks for licence activation and validation. They repeat what the view-model tests already exercise, and they tie the suite to helper internals. The licence dialog test also ends with a claim about static licence state that the job does not make. I want each test to check only what its job promises, through the dialogs a user drives, and to say which job that is.

Today the class has four tests. StartUpCheckFindsTheNewerVersionOfTheManifest writes the manifest and calls UIHelpers.GetNewVersionDetails by hand, checking the url, version and size it returns. AboutShowsTheUpdateAndSavesTheStartUpCheckChoice drives the About view model against the same manifest and checks that the start-up check choice is saved to the config. ActivationIsRefusedByTheStandInAndTheLicenceStaysInvalid calls UIHelpers.ActivateFreeLicense and ValidateFreeLicense directly. It checks that both return a non-empty message, that only the key file remains in the temp folder, and that UIHelpers.IsLicenseValid is false. The last test runs the licence dialog's activate command, waits for a directory to appear under temp, and then also asserts IsLicenseValid is false.

The two direct-helper tests cover the same ground as the dialog tests, just one layer down. The other test files in this round move toward asserting exactly what a job produces, so I am dropping these two tests rather than keeping parallel paths. Once the start-up test is gone, nothing uses the installer url that WriteManifest returns, so WriteManifest becomes void. The About test never used that value.

For the About test I am adding a summary that names jobs 33 and 34: About runs the update check against the manifest, shows the newer version, and saves the start-up check choice. The dialog test's wait for a directory under temp stays. I am removing its closing IsLicenseValid assertion, because the job is about what the activate command leaves on disk, not about a program-wide static flag. That flag is also shared state under the "Program statics" style of collection, so it probably depends on test order. I will keep Record.Exception around Execute, since the command may throw under the test host.

Before removing the tests, I should confirm that none of the other test files depend on the helper-level checks, and that the About test's manifest path still covers version parsing. The tests that remain should pin down that About shows the newer version, that toggling IsCheckForUpdate and closing writes "1" or "0" to CHECK_FOR_UPDATE_ELEMENT, and that activation from the licence dialog leaves a directory under temp.